Under Mono, the update dialog's "current version" and "latest version" group boxes lay out wrongly. Each box sizes itself from the table inside it and then never shrinks, so the boxes come out oversized or drift out of shape. Both panels should take only the height their rows need, the same as they do on Windows.

Today tblCurrent and tblLatest are docked Fill inside their group boxes. Each is placed at (6, 19) and has four and five rows. The boxes size themselves automatically. On Windows this works. Mono, though, computes the auto-size group box from a child that fills it, and the result feeds back on itself. The box only ever grows. Docking the tables Top breaks that loop: each table takes the width of its box, its height comes from its rows, and the box then wraps around that. It is the same kind of fix as dropping the Right anchor from rootLayout in the progress form, where a sizing feedback also hurt layout on Mono.

I leave each table's Location, RowCount and the controls in it as they are. The first table gets a short comment saying why it is Top, so nobody switches it back to Fill. I still need to check that the tables' own AutoSize setting lets their height follow the rows. Otherwise a Top-docked table could keep a fixed designer height. A check on Mono should open the dialog, resize it, and confirm that both boxes hug their rows and do not keep growing. The check should also confirm that the layout on Windows looks the same as before.